The quotation tests cover only the plain case: a market maker sends a two-sided quote, the acknowledgement confirms the row, and the info line stays empty. Nothing checks what happens when a bid reaches another market maker's standing offer and fills at once. Today the simulated server cannot produce that fill, and the test driver has no way to get past the quotation form's price warning. I want an end-to-end test in which such a bid is declared and the form reports an immediate full fill for the stock. This is a common trading path and it currently has no coverage.

The current quotation test logs in as a market maker and fills the grid from a quotes file (bid 10.5, offer 11.0). It changes the bid to 10.6, marks the row as changed with BuySell_State_1 set to "01", and clicks Btn_Declare. It then expects the server to receive UP01, waits for the state to return to "00", and asserts that lb_Info4 is empty. The simulated book that UC04 returns in reply to C03 holds a standing bid at 10, which the push test reads through DT_ShowClickDeal_B. A standing bid cannot fill an incoming bid, so no immediate fill can happen in this setup.

To reach the fill case, I'll change the server's book to hold a standing offer at 11 instead. The push test then has to read DT_ShowClickDeal_S and check that Sell_Price is "11". The quote's own offer also has to stay clear of that price. I'll raise it to 11.5 in the file and to 11.8 in the grid, so that the first declaration (bid 10.6, offer 11.8) crosses nothing and still ends with an empty lb_Info4. The second declaration sets the bid to 11, marks the row again, and clicks Btn_Declare. It should produce another UP01, and lb_Info4 should then read "6001  報買價 立即全部成交".

A bid that crosses the book probably makes the quotation form open its EE_Quotation_Massage price warning before it sends anything. That dialog would block the test. The driver already answers EE_MessageBox, so it should handle this form the same way: when the form is visible, print "ASK <title>" and invoke Btn_Yes's click. Adjusting the prices to avoid the warning is not an option, because any bid that reaches the offer is exactly the case under test. The driver's header comment needs to mention the new behaviour.

The simulated server also needs a change. When a declared bid meets its standing offer, it has to answer with whatever message the client turns into the immediate-fill text. I still need to check which reply and fields the client reads for that. The test should pin down that the fill follows the second UP01, and that the info text names the stock, the bid side and a full fill. It should also keep confirming that the non-crossing first declaration leaves lb_Info4 empty.